The storm-sewer gutter loaders name alternatives and element types through a set of alias names that hide what they really are. LibraryDataSource, Inlet and TapAlternative all mean the physical alternative, Scenario and Measured mean the geometry alternative, and Network means the topology alternative. Gutters and inlets also go by short names that differ between loaders. This makes it hard to tell which alternative a field is really read from. The loaders should name each alternative and element type by its single canonical member, and the alias names should go, with behaviour unchanged.

The gutter data loader registers its fields and builds its filters through the AlternativeType and DomainElementType enums. It does this with names such as LibraryDataSource, Network, DesignCriteria, Scenario and ActiveTopology, and with the element names Gutter and Inlet. In the AlternativeType enum these are aliases. LibraryDataSource, Inlet, TapAlternative, BaseData and GeometricAlternative all equal PhysicalAlternative. Scenario, Measured, HMI and LocationAlternative equal HmiDataSetGeometryAlternative. Network and Topological equal HMIDataSetTopologyAlternative. DesignCriteria equals DesignAlternative. ActiveTopology equals HMIActiveTopologyAlternative. So the values the loader passes are already the canonical ones, and only the names mislead. "LibraryDataSource" suggests a catalog source, not the physical alternative. "Scenario" suggests anything but geometry. An AlternativeType named Inlet next to a DomainElementType named Inlet reads as if they were related.

The element-type names have the same problem. This loader says Gutter and Inlet. The section loader says Gutter and CatchBasin, and elsewhere the names Outlet, Junction and TAP appear. Inlet and CatchBasin probably resolve to the same member as CatchBasinElementManager. I want to confirm that before relying on it, because ApplyDesignConstraints compares the type of the stop node against it. Aliased enum members also make Enum.ToString and Enum.GetName ambiguous, which hurts logging and debugging.

I plan to rewrite every use to the canonical member: PhysicalAlternative, HMIDataSetTopologyAlternative, HmiDataSetGeometryAlternative, HMIActiveTopologyAlternative, DesignAlternative, GutterLinkElementManager and CatchBasinElementManager. Then I will delete the alias members from AlternativeType, including the water-model names Demand, Flushing and BaseValve and the dynamic-wave builder names. Adding comments to the aliases, or marking them obsolete, would leave two spellings in use and would not remove the confusion. Deleting them turns any leftover use into a compile error, so the compiler shows me where to update. The element-type aliases probably need the same treatment in DomainElementType, which still needs a look.

This rename has to keep behaviour identical. The filter that keeps only active gutters of GutterLinkGutterType equal to 4 must produce the same set. Both filters still have to match. The design-constraint logic must still read Design_DesignInletDesign first, read Design_SpecifyLocalInletConstraints only when inlet design is on, and return early so the system maximums from DesignAlternative do not overwrite local limits. ApplyMessage for GutterHasNoSections casts the element type to int. That integer must stay the same, or stored validation messages would point at a different type. Because the aliases share values, it does.

Other code needs the same rewrite: the gutter section loader, the gutter section collection manager, the tap node loader, and the water and dynamic-wave builders that used Demand, Flushing, BaseValve, HMITopology, HMIPhysical and the like. Persisted data probably holds the integer values and not the names, so nothing stored should change. Any place that parses these enums from strings still needs a check, though, since a removed alias name would then fail to parse.

Tests should pin down that the fields registered by InitializeFields resolve to the same alternative and element-type values as before. They should check that the gutter filter returns the same gutters on a sample model. A stop node that is a catch basin with inlet design and local constraints on should get its local spread and depth. Any other stop node, or local constraints off, should get the system values. The no-sections message should carry the same element-type integer. A full build across the solution is the main check that no alias name survives.